When the client runs under Mono, the single-instance check does not work. A named mutex there is visible only inside its own process, so a second copy of the client starts even though one is already running. The check should block a second instance on Mono too.

The single-instance method builds a mutex id from Environment.UserDomainName, Environment.UserName and the application id. It then returns the result of WaitOne(TimeSpan.Zero, true) on a new Mutex created with initiallyOwned true. On .NET that names an OS-wide object. Under Mono a named mutex is local to its process, so every process gets its own mutex and the check always passes. I detect Mono with Type.GetType("Mono.Runtime") and on that path use a byte-range lock on a file in the temp directory instead.

The file name is the mutex id with backslashes replaced by underscores, plus ".lock". I open it with FileShare.ReadWrite so a second process can still open it, and then let Lock(0, 1) decide. If Lock throws IOException, another instance holds the lock and I return false.

The stream must stay alive for the whole process, or the lock goes with it. That is why I keep it in a static field, unlike the mutex, which is not stored. The lock file is never deleted, but that is harmless: it is the lock, not the file, that matters.

Probably I should also close the stream when Lock fails, so the handle does not linger. A test on Mono should check two things: a second process gets false while the first one runs, and gets true after the first one exits.